The parse method of the arena previous-phase battle history request is hard to read and review. Its locals have names that say nothing, such as a bare "num", "num2", "flag" and "jSONObject", so the reader has to work out which value is the result code, which is the battle index, and what the boolean guards. The comment about clearing also refers to "the flag" vaguely. I want the locals renamed after what they hold, and the comment to match, with no change in behaviour. The other arena request parsers are getting the same cleanup, so the naming should stay consistent across them.

Right now `OnRequestParse` reads "result" into `num` and returns it at once if it is non-zero. Otherwise it walks the children of `_json` and skips any child without a "battle_index" field. On each pass it re-reads `GetLastArenaBattleIndex(_tabIndex)` and parses the child's battle index into `num2`. The first time that index is greater than the stored last index, and `flag` is still false, it sets `flag` and calls `ClearArenaPrevPhaseHistoryList`. It then always inserts an `ArenaBattleHistoryBasic` built from the blue and red fields, with -1 as the step type and 0 for both ranks. Finally it passes `num` to `RequestComplete`.

The logic is fine. The trouble is purely the names. `flag` means "the list has already been cleared for this response", `num2` is the battle index, `jSONObject` is one history entry, and `num` is the server result code. I'm renaming them to `isCleared`, `battleIndex`, `jsonHistory` and `result`. The comment that says "The flag makes the clear happen at most once" becomes a reference to `isCleared` so it points at a real identifier. The sibling requests in the same cleanup use `result` for the result code and `json`-prefixed names for loop children, such as `jsonItem`. `jsonHistory` follows that pattern while saying what these children are.

The code itself invites some tidier shapes, and I'm deliberately not taking them. One is hoisting the `GetLastArenaBattleIndex` call out of the loop. The existing comment notes that inserts may advance the last index, so reading it once could change which entry triggers the clear, or whether one does at all. It stays inside the loop. Another is breaking the long constructor call into named locals, or into a helper that reads one side's fields. That would be more readable, but it touches the argument order that the comment warns must match the constructor, and the goal here is a change that is plainly behaviour-neutral. So in that call I only substitute `battleIndex` and `jsonHistory`, and every argument keeps its position, including the literal -1 and the two 0 ranks.

Edge cases stay exactly as they are. A non-zero result still returns early without touching `BattleHistoryManager`. Children lacking "battle_index" are still skipped before any read. An older page whose indices never exceed the stored last index still appends without clearing. A page where several entries are newer still clears only once, on the first of them. Nothing besides the local names and that one comment should differ. A careful read of the constructor line, checking that the blue and red arguments are unchanged, is the main review risk.

No other code has to change for this file. The locals are private to the method, and `RequestComplete`, the manager calls and the JSON keys keep their current names. The other arena request parsers are being renamed in the same spirit, and I should keep the vocabulary aligned with them.

A test for this method should pin the behaviour the rename must preserve. A non-zero result should be returned unchanged, with no clear and no insert. A response whose entries are all at or below the stored last index should insert each one without clearing. A response with several newer entries should clear exactly once, before the first newer insert. Children without "battle_index" should be ignored. And one entry with distinct values per field should produce an `ArenaBattleHistoryBasic` whose blue and red fields land in the right slots, with step type -1 and both ranks 0.